The slider control code has small readability problems. A Vector3 is copied into a throwaway variable just to set the gamepad cursor position. The mouse-up check compares CurtainControl.transitionState against a bare 0 instead of a named state. Clean these up without changing behavior.

In SliderControl, when cursorNum is above 0, tempVector is copied into tempVector2 and then assigned to the cursor's transform.position. Since Vector3 is a value type, that copy adds nothing, so I'll assign tempVector directly. The cursor still lands on the clamped point on the track, and the text box update is unchanged. In OnMouseUpAsButton the tint only applies when transitionState equals 0. That literal hides what it means. CurtainControl exposes a TransitionStates enum, so comparing against TransitionStates.Still states the intent, which is tinting only when no curtain transition is running.

This assumes Still is the state that 0 used to represent. I should confirm that transitionState is typed as that enum and that Still is its zero value. The same cleanup pass is touching other scripts, dropping needless temporaries, casts and one-letter names. A check should confirm that the slider cursor position and the mouse-up tint behave exactly as before.